Two player-state bugs need fixing. A stun or unstun that arrives after the player has died can pull the player out of the DEATH state. Separately, when a dash runs out, the dash is stepped once more after it has already been ended. Death should stay final, and an ended dash should not be stepped again.

StunPlayer currently guards only against the MOVIE state. Any stun or unstun outside a cutscene goes through, including while the player is in DEATH, and can switch the player into another state. A dead player could then come back into play. The smallest fix is to treat DEATH the same way as MOVIE in that one condition and update the comment to match. I am not putting a general "ignore in these states" check into StateSwitch, because other paths, such as respawn, probably do need to leave DEATH.

In the dash update, when dashTimer drops below zero we call StateSwitch(STAY_MOVE). DashExit then calls thisDash.End(). After that, the separate if still calls thisDash.Dash() on the dash that has just ended. Turning that second check into an else-if means the final step ends the dash without running Dash() again. Tests should cover three things: a stun during DEATH leaves the state unchanged, an unstun during DEATH also leaves it unchanged, and on the tick where the timer expires, Dash() is not called after End().